Several test classes each keep their own private copy of the same small helpers. These are adding an internal game component by its type name, comparing vectors within a tolerance, and failing a test when something bad was logged. The copies have drifted apart. The exception check ignores logged errors, and one copy of the by-name lookup returns null silently when the type name is wrong. These helpers should live in one shared place and behave the same in every test class.

Today the code-event tests define `add` as a CodeEvent built from a short name with the namespace prefixed. Their lookup uses `GetType` with no throw flag, so a typo gives a null type and a confusing failure instead of a clear one. The scene-component tests look types up through `ChangeRotation`'s assembly. The spawn/physics tests have a generic `add<C>` that throws. Both the code-event and scene-component tests check only for `LogType.Exception`, so a `Debug.LogError` slips past. I'll move the strict generic version into the `Kit` class as `add<C>(go, fullTypeName)`. It resolves through `typeof(CodeEvent).Assembly` and passes `throwOnError`. Callers pass full names, and the code-event tests keep a namespace prefix constant for that.

`near` moves to `Kit` unchanged. `noExceptions` becomes stricter: it gathers the messages of every exception and error in `Debug.logs` and fails with them joined, so the failure shows what went wrong instead of a bare "contains" mismatch. That needs `System.Linq`, and the events namespace import probably isn't strictly needed. Widening the check to errors could make tests that log errors on purpose start failing, so I still need to run the suites and confirm none of them do.